In Player mode, when a user searches and no map by another user exists, the "Search failed, you can try again later" note should appear once and the waiting icon should go away. Today the search does not seem to stop after it fails: the note can repeat and the wait icon keeps spinning, so the screen looks stuck. The Player mode flow also has no test. That flow covers finding another user's map, playing it, messages and a push to the owner (at most one an hour), the pause menu, next game and returning to the title.

In AutoMapShowScript, when the search gives up it calls showNote with "Search failed, you can try again later" and does nothing else. The state that keeps the search going, m_act and m_actTag, is left as it was, and m_searchWaitIcon stays active. The update path that led into this branch probably runs again on later frames. If so, the same failure is reached again and the note is shown again, while the icon keeps saying that a search is in progress.

The fix is to end the search at that point, the way a loaded map ends it. I set m_act to 0, clear m_actTag and hide the wait icon next to the note. I could instead guard the note with a "shown once" flag, but that only hides the symptom: the search would keep cycling and the icon would stay up with nothing to wait for. Resetting the state is also the same step the success path already relies on, so both outcomes end the same way.

For the tests, the debug-screen helper openEditor becomes open(user, button), because Player mode is entered from the same screen through PlayerModeButton. The old helper clicked RegisterButton only when GDataClassScript said no one was logged in or a different user was. I now click it every time. A test that first builds a map as sys1 and then searches as sys2, or as sys1 again, has to switch users reliably. Whether clicking RegisterButton for an existing user such as sys1 acts as a login still needs a look. I also wait 30 frames instead of 5, so the asynchronous search has time to finish. A submitMap helper builds a map with a reward box and coins, plays it through by touching coins and the rewardBox, and submits it. That gives a searchable map for any test that needs one.

The main new test logs in as sys2 and finds sys1's map. It expects "Player: abc1" and "Coins: 31" in the search info texts. Pressing Next with only one other map should log the "very few online dungeons" note and show the same map again. Playing the map should put the game in mode 3, set trycount to 1 on MapInfo, and add a MapItems row addressed to sys1 saying abc2 has entered. The pause menu's Back should close GameSysMenu. Then the player dies twice, with a retry after each death.

The edge I care most about is the push throttle. Two deaths should give two more messages but only one AVPush, because the second falls within the hour. That push should reach exactly the installation registered for mobileUser sys1, and sys1's msgCount should end at 3. After that, NextGameButton should return to mode 0 with a fresh search, and MainMenuButton should load TilteScene.

The second test covers the fix itself. After sys1 submits a map, sys1 searches in Player mode, so the only map is their own. The test should check three things: the "very few online dungeons" note appears, "Search failed" appears exactly once in the log even after further frames, and SearchWaitIcon can no longer be found. Back should then return to the title. Both tests also assert that Engine.exceptions is empty.